When submitting the Braintree payment method fails with an exception, such as a network error or a thrown HTTP failure, the loading indicator never clears and the component stays stuck. The loader should always close once submission ends, whether it succeeds, fails, or throws.

Right now the handler sends the payment method to the "Transactions/Braintree/{SessionIdentifier}/PaymentMethod" route with PutAsJsonAsync. It invokes OnFinish only on a success status and then sets _loading to false. If PutAsJsonAsync throws, or OnFinish itself throws, that reset never runs, so the loader stays up for good. This method is probably called from JS interop rather than from a Blazor UI event, so even on the normal path Blazor may not re-render after _loading changes.

I'll wrap the call and the OnFinish invocation in try/finally. The finally resets _loading and calls StateHasChanged, so the reset and the re-render happen on every path. I'm not adding a catch, because the exception should still surface to the caller, and a non-success status keeps the current behaviour of closing the loader without telling the host. A test should cover three cases: a thrown request, a failed status, and a successful one. It should check that _loading ends false in each case and that OnFinish fires only on success.